Code in the BraneTor.Okna windows reaches the form provider through the DostawcaDrukow member and casts it down to the concrete DostawcaDrukowProject.Entities.DostawcaDrukow class every time it calls DrukPobierz, the financial-statement checks, the clearing routines, recalculation, or hands it to the exporter and the validation view model. These casts are noisy and repeated across many partial files. A cast that failed at runtime would throw instead of being caught by the compiler. The calls should compile directly against the member without casts, and behaviour should stay the same.

Right now every call site in these window files writes ((DostawcaDrukow)DostawcaDrukow) or the fully qualified DostawcaDrukowProject.Entities.DostawcaDrukow form before calling DrukPobierz, FinancialStatementHaveFormulas, IsGeneratingFinancialStatementForKRSDisabled, IsFinancialStatementForSamorzadowyZakladBudzetowy, and the other members. Some calls on the same member already go through without a cast, such as IsFinancialStatementOpened and FinancialStatementHaveData, so the declared type probably exposes only part of what the windows use. The real fix is to make the member's declared type carry those operations, either as the concrete class or as a wider interface, so the casts become redundant.

I'm dropping every cast at the call sites in the same pass, including the one on AktualnyPakiet passed to FormsExporterFactory.GetExporter. Leaving some in place would hide whether the declared type really covers each member. Each removed cast is a place where the compiler now checks the call, which is the point. Logic stays unchanged. The null checks on DostawcaDrukow in the CanExecute handlers remain, and the DrukPobierz results feed GetEWPDocumentData and GetIncomeDocumentData as before.

I still need to check where DostawcaDrukow is declared and assigned, to make sure the assigned object is always the concrete provider. I also need to check that ValidationViewModel and GetExporter accept the new declared type. A test should pin down that the CanExecute results for the KRS, KAS and validation commands and the form-clearing paths behave the same as before. Nothing here should change at runtime, so a clean build plus those command checks is the main evidence.